Objects that spawn past the left edge of the level get thrown much too far back, often past the right edge. Objects past the right edge are corrected properly. The correction should pull an overflowing object back by at least its overshoot, the same amount on either side, so placement stays inside the level.

When `Mathf.Abs(candidateX)` exceeds `gen.settings.levelWidth`, the code moves `candidateX` toward the centre. It uses a random amount whose lower bound is the larger of `objectMinimumXDisplace` and `Mathf.Abs(levelWidth - candidateX)`. That second term is the overshoot only when `candidateX` is positive. For a negative value, say -11 with width 10, it gives 21, not 1. The minimum can then exceed `objectMaximumXDisplace` and push the object far across the level. The fix is to measure the overshoot as `Mathf.Abs(candidateX) - levelWidth`. That is symmetric, and it is positive here because the check is strictly greater.

The same formula sits in three places in `WorldGenerator`'s `addedX` correction, so I change those too to keep the two generators in line. A test should place a negative out-of-bounds candidate and check it is pulled back by about its overshoot, not by the width plus its distance. It should also check that positive cases behave as before.